The ADN record code has misleading names. Local variables called ASCIIEncoding actually hold Encoding.Default, the system ANSI code page, not ASCII. They also share a name with the framework's System.Text.ASCIIEncoding type, which makes the code harder to read. The region around CompareTo is labelled "ICompare Members" although the interface is IComparable. I want the names to say what the code really does, so that nobody reasons about encoding from a wrong name. Encoding and decoding of phone book entries must behave exactly as before.

In the encoding routine, a local named ASCIIEncoding is set to Encoding.Default. It is used to turn Name into bytes. It also turns the phone number into bytes: PhoneNo.Substring(1) when the number is international and gets 0x91, and PhoneNo itself with 0x81 otherwise. The decoding path declares another local with the same name and value, and uses it to build Name from bName before cutting it with Substring(0,i). The name claims ASCII, but the value is the machine's default code page. Anyone reading the code could wrongly expect non-ASCII characters to be replaced. It also hides the System.Text.ASCIIEncoding type inside these methods.

I'll rename both locals to DefaultEncoding, which matches Encoding.Default. I'm deliberately not switching to Encoding.ASCII to fit the old name. That would change how non-ASCII characters in names are handled, and this task is about readability, not behaviour. Whether Default is the right encoding for SIM names is a separate question. The region label becomes "IComparable Members", matching CompareTo(object) and its check that the object is an ADN.

Every use sits in these two methods, so renaming the declarations and their uses is enough. A quick search for other references costs nothing. Nothing changes at runtime. A round-trip test still pins the behaviour down: encode an entry with an international number and one with a local number, decode both, and check Name, the TON/NPI byte and the digits are unchanged. Also check that an empty name still reads back as "N/A".